In the mode menu, the tweener fields are swapped. The "back" animation, which returns the list to its origin, is stored in the field named for "pop". The "pop" animation, which moves it to the target, is stored in the field named for "back". The setting menu has the same mix-up. The menus work, but the names mislead anyone reading or changing the animation code. Each field should hold the animation its name describes.

ModeMenuBack creates or restarts a tweener that moves MenuListTransform to originVec, but it keeps that tweener in modePopTweener. ModelMenuPop does the opposite: it tweens toward targetVec and keeps the result in modeBackTweener. Each field is only ever touched by one method, so the runtime behaviour is correct. The problem is only that the names lie, which invites someone to restart the wrong tween later. The fix is to have ModeMenuBack own modeBackTweener and ModelMenuPop own modePopTweener. I will also reorder the declarations so pop comes before back. I'm keeping two separate tweeners rather than merging them into one with a changing end value, because that would change behaviour, and this is meant as a naming correction only.

The setting menu controller has the identical swap between settingPopTweener and settingBackTweener, so I'm fixing it the same way for consistency. The back path still refreshes its start value with ChangeStartValue before Restart, while the pop path just restarts. That difference stays as it is and probably deserves its own look. A test should check three things: opening moves the list to targetVec, closing returns it to originVec, and repeated open/close toggles still animate in the right direction.